The generated Sproto message classes are full of redundant `(int)` casts on values that are already integers. Field tag literals passed to `has_field.set_field` and `has_field.has_field` carry them, and some constructors pass `(int)max_field_count` to the base class. The casts add noise to every property setter, every presence check and every encode method, and they make the generated code harder to read and review. The wanted outcome is clean, cast-free code across all the message types, with encoding, decoding and field-presence behaviour exactly as before.

In this file, every property setter marks its field as present with `has_field.set_field((int)N, true)`, and every `has_...` getter returns `has_field.has_field((int)N)`. In the pet rename request, `petIndex` is tag 0 and `newName` is tag 1. In the reply, `isOK` is tag 0 and `newName` is tag 1. `encode` repeats the same cast presence checks before each `write_integer`, `write_boolean` or `write_string`. The literals 0 and 1 are already `int`, so the cast changes nothing in the compiled code. It is only clutter, probably carried over from a generator template.

I plan to drop the casts and leave the tag numbers, the call order and the write calls alone. The other message classes have the same pattern: the email requests, ErrorMessage, and the pet depot and pet info messages. Several of them also write `base((int)max_field_count)` in their constructors. I'll change those the same way. That cast is only redundant if `max_field_count` is an `int`, so I need to check its declaration in each class before removing it. If a class declares it with another type, the cast has to stay there or the declaration has to change.

I'm not changing behaviour. The comments in `encode` about optional fields still hold: a reply may carry either field, both or neither. I'm also not rewriting the classes around named tag constants. That would be a larger departure from the generated shape and would make regeneration diffs noisier. For tests, a round-trip check is enough. Encode each message with no fields set, with each field set alone, and with all fields set. The bytes should match what was produced before, and decoding should restore the same `has_` flags and values.